The line-intersection result type no longer has a single catch-all value, `InsideBoth`, for "the two lines meet within both segments". Callers are moving to more specific intersection kinds. The wall-joining code in this file still compares against `InsideBoth` in several places. It has to be brought in line so it keeps building and keeps making the same decisions. Those decisions are when two wall segments truly cross, and when the connector between two segments cuts the first or last wall segment. If they change, wall corners and trims will come out wrong.

Right now every check in this file asks `IntersectionTwoLines` for a result and then tests `Hit` plus `Type == InsideBoth`. There are two kinds of call. In the first, around the `k == 0 || k == 3` handling, the outer lines of two walls (`firstWallSegment`, `secondWallSegment`) are intersected to decide whether to condition their segments together. In the second, there are two nearly identical blocks. Each builds a `lineSegment` from `first.p2` to `second.p1` and tests it against `firstWallSegment` and then `lastWallSegment`. On a hit, it splices the chain from `second.Next`. With `InsideBoth` going away, each of these needs the specific kind that matches its intent.

For the wall-to-wall test I want the result that reports a real meeting point of the two segments, so I use `IntersectionPoint`. For the connector tests the question is whether the short connector actually cuts the boundary segment within both extents, so `SegmentIntersection` fits better there. The other callers are being moved to their own values (`Cross`, `Point`, `WeakIntersect`, `AsSegment`, and `Overlap` in place of `Collinear`). So I avoid a blanket search-and-replace and pick per call site. I still need to confirm in the intersection routine exactly how each new kind is classified. That matters most for endpoint touches and near-parallel input, where the old `InsideBoth` may have been more or less permissive. The `Hit` guard stays on every check.

Tests should cover four cases for both kinds of check. First, segments that cross strictly inside both must trigger the join or trim. Second, lines whose infinite extensions meet outside one segment must not. Third, parallel or collinear segments must not. Fourth, an intersection exactly at `first.p2` or `second.p1` needs its outcome pinned, since that is where the new classification is most likely to differ from before. The two duplicated connector blocks should behave the same, so one fixture per block is enough.